The SSD detection controller contains misspelled local variable names, "foundPrograsses" and "deviceDesination". They make the code harder to read and search. The second name also suggests a destination rather than a yes/no path-match test. The device lookup builds a temporary only to return it on the next line. The wanted outcome is clearer names that say what each value means, plus a tidier return in the device lookup. Behaviour must stay exactly the same, because other detection logic relies on it.

In the firmware tool detection loop, a counter spelled "foundPrograsses" goes up for each tool whose DetectProgram result is not null. The comment says it is counted but never read. Later, in the storage-node lookup, a boolean spelled "deviceDesination" records whether any child of the node has the device-path resource key with a value equal to devicePath, compared with OrdinalIgnoreCase. When that is true, the code reads the PNP device id child, finds the matching SCSI device, stores it in scsiDevice and returns it straight away.

This is purely a naming and readability fix. I'll rename the counter to foundPrograms. I'll rename the boolean to devicePathMatches, because that is what it holds. I'll also return the FirstOrDefault result directly and drop the one-use local. I'm keeping the counter rather than deleting it. Removing it is a separate decision, and the comment already documents it.

Nothing about behaviour should move. Only the first node with a matching path is used. A missing PNP id still yields a null storageNodeDeviceId, so no device matches, null comes back and later nodes are not tried. The comparison stays case-insensitive. The method still returns null when no node matches. The names are local, so nothing else in the project should need updating, though a quick search won't hurt. Existing tests should pass unchanged: a path differing only in case still matches, and the first-match-only rule still holds.